Nothing tests the whole loot stash journey from Home. A player who taps the prize button should see the stash over Home with their unopened box listed. Opening that box should go to the loot drop screen, and tapping the box there should send the open request to the engine. After the rewards arrive and the player continues, the loot drop should close. The stash, now empty, should close too, and Home should show its notices again. Without a test for the full chain, a break in any handoff would go unnoticed, so this sequence needs covering end to end.

The existing tests in this class stop at single screens. The other Home test opens the stash from the prize button and checks that `home.PresentedViewController` is the stash and that `LootStashDisplayed` is true, but it ends there. That assertion also needs to expect `LootStash_ViewController` in place of `sb_LootStash_Modal`, since that is now the stash type Home presents. I want one test that follows the box all the way through the stash, the loot drop screen and the engine, then back to Home.

I'll set up the engine side the way the running app receives it. I call `LootDrop.RefreshLootDrops()`, then deliver an `updateLootDrops` with one silver box, then a `looseLootUpdatedCallback` listing index 4, so the stash has exactly one entry. I'll load Home through a `RootUI_Scene` `SceneLoader` rather than building Home by hand, because the root navigation controller and the presentation path are part of what I'm testing. Pressing `_PrizeButton` should present the stash. It should hide `_emptyLootContainer` and show a single `LootStash_LootCell` titled "silver box".

Pressing the cell's open button leads to `OpenPlayLootDrop_ViewController`. Pressing its `_BoxButton` should send `requestOpenLooseLootDrop` with lootIndex 0, which is the box's position in the stash, not its id of 4. That gap between position and id is easy to get wrong, so I'll assert it explicitly. Then I deliver the opened contents and an empty `looseLootUpdatedCallback`, the same way the engine reports that the stash has been drained.

The edge case that matters is the close-out. After `_ContinueButton` is pressed, the drop view should be destroyed, so I check it with a `== null` test because Unity overloads equality for destroyed objects. The stash, now empty, should dismiss itself rather than sit there showing its empty container. Home should end with no presented controller and with `LootStashDisplayed` false, so its notices come back. I'll give the frame loop enough steps to let the animations and dismissals finish.